Many reference-table lists, AIConfigList among them, each carry their own copy of the same code: parse rows, index them by an integer key, clear on reload, and look rows up by id. I want that pattern in one place, so each list only states its key.

Today AIConfigList derives from RefBase and owns a private _dict. Its ParseData runs ParseRows, then keys each row by Id with the indexer, so a duplicate id means the last row wins. ClearData empties _dict and the lazily filled _aiDataDict cache. AIDataList, RefPowerList, RefSkillList, RefMedalRankLevelList and others repeat this almost word for word. Some also keep a row list and have their own GetDataByID.

I'll add a generic base that owns a protected _dict, parsing, clearing and a GetDataByID that returns null when the id is missing. Each subclass then only supplies its key: Id, skillId or level. Overriding GetKey is better than handing a key selector to the constructor, since it fits the override style RefBase already uses. AIConfigList still needs its own ClearData override, and it must call base.ClearData as well as clearing _aiDataDict, or a reload would leave old rows in place. RefGiftThrowerConfigList keeps its public refDict as a getter over _dict. RefWingsList and RefModelList lose their public refList, so callers of refList still need a look. Tests should check that keying still uses each table's key field with last-wins on duplicates, that a missing id returns null, and that a reload clears both the rows and the AI cache.